The delayed-channel processor passes the configured delay to the backend unchanged. Users enter the delay in nanoseconds, but the backend expects picoseconds, so every delay comes out a thousand times too short. The delay should be applied in the units the user entered.

Right now CreateBackendChannel reads Configuration.Delay.Value as a long and hands it directly to the DelayedChannel constructor along with the stop channel's BackendChannelNumber. The comment claims the value is passed "as it stands." That would only be correct if the configuration held picoseconds. The user-facing delay is in nanoseconds, and the backend wants picoseconds, so a factor of 1000 is missing. I'll multiply at the point where the value goes to the backend. That keeps the configuration in the user's units and doesn't change what the parameter means elsewhere. I'll also update the comment to say where the conversion happens.

The parameter allows magnitudes up to ±10^18. Times 1000, that overflows a long, so I'll wrap the multiplication in checked(). An out-of-range value then throws instead of silently wrapping to a wrong or sign-flipped delay. Negative delays still work because multiplication keeps the sign. Tests should check that 5 becomes 5000 and -5 becomes -5000, that zero stays zero, and that a value near 10^18 throws OverflowException rather than producing a garbage delay. Other places that read Delay probably need a look to confirm they treat it as nanoseconds too.